The main menu currently picks its next screen from Game1.ScreenState values. Another screen sets Game1.gameCurState from Game1.game_state. These are two separate sets of state numbers for one variable, so screens can disagree on what a value means. The main menu also still imports the XNA Net namespace, which it doesn't use. The menu's Play, Options and Credits choices should lead to the level, option and credit screens of a single shared numbering.

When A is pressed, the main menu sets nextSate from Game1.ScreenState: playGameMap1 for index 0, optionScreen for index 1 and creditSceen for index 2, then moves to changeStage. Other screens write Game1.gameCurState from Game1.game_state instead. The logo screen, for example, sends the player to Game_Menu. Both sets describe the same variable, so the meaning of a number depends on which enum a screen uses. The ScreenManager switch needs one set of constants. I'm adding a GameState static class with const ints that covers every screen, because a switch needs compile-time constants. Index 0 now goes to LevelScreen instead of straight into a map, index 1 to OptionScreen and index 2 to CreditScreen. The short casts stay because nextSate is a short.

The logo screen also switches to GameState.PressStartScreen. The new press-start and option screens use GameState from the start. Microsoft.Xna.Framework.Net isn't needed here, so I'm dropping that using. Other users of Game1.ScreenState and game_state, including Game1 itself and ScreenManager's switch, still need checking before the old enums can go away. A test should confirm that each menu index fades to the matching screen, and that the option screen opened from the menu has isFromMainMenu set.